The UI test classes each declare a private one-line shorthand, `C<T>(f, name)`, that only forwards to `Ui.Get<T>`. In the system-file tests and the switch-programming tests this wrapper adds nothing, hides which shared helper is actually used, and repeats the same boilerplate in several classes. The copy-paste tests also have a query helper named `Q`, which tells a reader nothing. Control lookups should go straight through the shared `Ui` helper, and the query helper should have a name that says what it does. The tests should behave exactly as they do now.

In this test class every control lookup goes through `static T C<T>(frmMenuPpal f, string name)`, and its whole body is `return Ui.Get<T>(f, name);`. `Select`, `Room`, `Station`, `Program`, `Generate`, `Press` and the test bodies all fetch tab controls, tree views, combo boxes, buttons, list views, numeric updowns, the status bar panel and the progress bar through it. The switch-programming test class declares the same wrapper in the same words. So the name `C` is a per-class alias for a shared helper, and a reader has to look it up before they know what happens.

The cause is plain duplication. Someone wanted a shorter call, and each class grew its own copy. Nothing is gained by it: the wrapper passes the form and the name through unchanged and adds no caching, checks or defaults. Calling `Ui.Get<T>` directly makes each lookup say where the control comes from. It also keeps a stray single-letter helper out of every new test class.

I could instead keep one shared short alias somewhere common. That would still leave an opaque name, and `Ui.Get<T>` is already the shared entry point, so a second layer over it has no purpose. I could also replace the string names with strongly typed accessors. That would be a much bigger change, and it would touch production visibility, which this tidy-up should not do. So the plan is mechanical: delete the wrapper in both classes and rewrite every `C<X>(f, "...")` as `Ui.Get<X>(f, "...")` with the same type argument and control name. In the copy-paste tests the same idea applies to the SQL helper `Q`. Its comment already says it runs statements and returns the selected row values joined by spaces, so it becomes `Query`, and every call site changes with it.

The risk to watch is a missed reference. Once the method is gone, any leftover `C<...>` fails to compile, so the compiler finds those for me. A wrong type argument would be worse, because it could still compile and only fail at runtime. That is why I keep each generic argument exactly as it is. The control names, such as "tbcActions", "cmd_sp_Update", "lvDownload" and "statusBarPanel", stay character for character. Local helpers like `Select`, `Program` and `Generate` keep their signatures, so callers inside the file need no change. This file still calls `SwitchProgrammingTests.Sql` by reflection through `GetMethod("Sql", ...)`. That helper is not being renamed, but if I ever rename it, the string lookup would break only at runtime, so I leave it alone.

Apart from the two wrapper deletions and the `Q` rename, nothing else needs to change. The wrappers are private to their classes, so no other file can depend on them. I should still search the test project for any other class-local `C<T>` that forwards to `Ui.Get`, and for other short helpers like `Q`, so the cleanup is consistent.

No new test is needed, since behaviour does not change. The check is that the project builds and the existing suite passes as before. That covers the system-file generation output and its status text, the download list states and progress value, the switch-programming round trip through the database, and the copy-paste row comparisons now run through `Query`. If any of those assertions changes result, a lookup was rewritten wrongly.